AssignService fills records when items are copied, pasted, added, edited into place or built from templates. The Record model has no place for the class, location and export links and texts, division, estimate or medium price. Those values get lost or cannot be assigned. Record needs to carry them so the fill works and can be tested.

Record today holds CodeLink, which Cash13 uses as its key and the loader sets to Id, along with Name, FullName and the other item fields. AssignService copies every property from the source record by reflection, then takes the location, export, Division and Estimate from the target view-model. It also works with class, location and export links. Record has no properties for any of these, so the reflection copy and the direct assignments have nothing to land on. I'll add ClassLink, LocationLink and ExportLink as Guids, Location, Export, Division and Estimate as strings, and Medium as a decimal. I'm not using a side dictionary because the reflection-based fill only sees real properties.

CVM_Codificator also needs Division and Estimate, so the target can supply them. WhatLoad needs the fill kinds: Template, Copy, Paste, EditTo, Add and TemplateTo. A test should call FillRecord with Add, a source whose Code is "ФЕ12", and a target. It should check that Division and Estimate come from the target, and that a Medium of 1500 becomes 15 for an ФЕ code.